Saving a news category in the admin page triggers a reorder of every category in the database. The reorder logic now needs to know which category was just added or edited, and the data layer has changed to expect that. The page should pass that category along so that the page compiles again and the reorder step knows which category was touched.

On submit, the page reads the Action query string. For "add" it calls ncDB.AddNewsCategory and throws away the return value. The edit branch parses CategoryID from the query string and calls UpdateNewsCategoryInfo. After the switch, both paths call ncDB.ResetAllNewsCategories() with no arguments and then redirect to the manage view. The data layer's reset method now takes a category id, so the page has to supply the one it just saved. Other admin pages are being brought in line with changed DB signatures in the same way.

I'll declare an int resetCategoryID, set to 0 before the switch. In the add branch I assign the result of AddNewsCategory to it. This assumes that method returns the new category's id, and I need to confirm that in the data class rather than trust it. In the edit branch I set it to the parsed categoryID. Any other action, or a path that never assigns it, leaves it at 0, which ResetAllNewsCategories still needs to handle without harm. Keeping a single reset call after the switch avoids duplicating it in each case. A test should check three things: after an add the reset gets the new id, after an edit it gets the edited id, and the ordering of existing categories still comes out right.